The fighter state code carries a lot of small clutter that makes it harder to read than it needs to be. There are throwaway locals that are used exactly once, redundant casts to MonoBehaviour on a class that already derives from it, a null string variable passed to the replay tick counter, and vague names such as "ret" for the fighter found on a line. I want this cleaned up so the intent reads directly from the code, with no change at all in behaviour: same early returns, same coroutine handling, same replay ticks, same results.

I'm working on the nested state classes of AbstractFighter: the move-through check, the fighting state's enter, exit and interrupt handling, and the attack query and execution paths. Each of these carries small bits of ceremony. IsMoveThrough puts the result of SoftOrderSystem.HasOrder into a local "planned" and only ever tests it once. It also names its result "ret", even though the variable holds the first enemy found along HexKit.Line between the owner's point and the target. In the enter path, myOwner.myTransform goes into a local "t" that exists only to be passed to ToggleSnapToDesiredPosition.

The casts are the clearest case. AbstractFighter derives from MonoBehaviour, so writing ((MonoBehaviour)myOwner).StopAllCoroutines() does nothing the plain call doesn't do. The same goes for the "mono" local that only serves to call StartCoroutine on AttackResultCoroutine. StopAllCoroutines and StartCoroutine aren't virtual, so dropping the upcast can't change which method gets called. That only holds if AbstractFighter doesn't declare its own member with either of those names that would hide the MonoBehaviour one. I still need to check the other partial files for that before I trust the change. Likewise, the replay code declares a "string replayMessage = null" purely to pass it into IncrementTickCount. Passing null directly is the same call, provided IncrementTickCount has no overload for which a bare null would be ambiguous. I'll confirm the compiler still picks the same overload.

I'm keeping this to inlining and renaming rather than restructuring the logic. For example, I'm leaving the early-return chain in IsMoveThrough as separate checks instead of merging it into one condition, and leaving the loop alone rather than turning it into a LINQ FirstOrDefault. The current shape carries useful comments: why move-through is only considered with no priority point and no pending soft order, why coroutines survive a transition into pushedState, and why an interrupt clears AttacksCoroutineRunning by hand. Merging or reshaping those blocks would separate the comments from the code they explain, and the whole point is readability. Renaming "ret" to something like enemyOnLine is enough to make the return value self-describing.

There are a few edge cases to keep exactly as they are. The loop must still break on the first non-null fighter and return null when none is found. The exit path must still skip StopAllCoroutines when the next state is myOwner.pushedState. The interrupt path must still stop everything and then reset the running flag, in that order. The tick count must still advance even when _startAttacking is false, as the comment there promises. The coroutine must still start only while the current state is fightingState, and it must still receive targets[0].

The same tidy-up applies across the other partial-class files of AbstractFighter, and I'm doing it in the same pass. That means inlining the single-use fightingState and movingState locals before ChangeState, and the stun flag in GoToMoving. It means renaming l_farthestEnemy, which is actually the priority enemy or the nearest one, and the inverted isGroundedNow in IsReadyToExecuteSkill, which holds true when the fighter is not grounded. It also means dropping the redundant RuntimeAnimatorController casts in the animator override copy. Keeping all of it consistent avoids leaving half the class in the old style.

Since nothing observable should change, the tests should pin down existing behaviour rather than anything new. IsMoveThrough should return the first enemy on the line, or null when a priority point or a soft order is set. Leaving fightingState for pushedState should leave an attack coroutine running, while other exits and interrupts stop it, and interrupts also clear AttacksCoroutineRunning. A query with _startAttacking false should still bump the replay tick count once without starting an attack. Replays recorded before and after the change should stay identical.